Calling Connect on a connector that is already connected is unreliable. If nothing is arriving on the old link, the call can wait forever for the old receive thread to end. When it does get through, the old thread's late cleanup can close the link the new thread has just opened. Reconnecting should always end the old link and leave one working connection, over both TCP and UDP.

Today Connect calls Connection.Disconnect() and then polls until SocketThread is null. The old thread sits in RecvSocket, and on a quiet link Disconnect probably does not wake that blocked receive, so the poll can spin indefinitely. There is a second fault even when the old thread does leave. It clears SocketThread, which is what Connect waits on, and only afterwards logs "ThreadSocket.End" and calls Connection.Close() unconditionally. If anything delays that tail, the new thread has already put its socket into Connection, and the old thread then closes it.

I will have Connect call Connection.Close() instead, because closing the socket is what reliably ends a blocked receive. In ThreadSocket I will record the socket right after a successful connect, and at exit close only if Connection.Socket is still that one. I could reorder the exit so that SocketThread is cleared last, or join the thread, but comparing sockets is smaller and also covers the timeout path. The client timeout elsewhere now calls Close, so a thread can end for reasons other than Connect. If the connect fails, the recorded socket stays null, and the old thread then closes only when Connection.Socket is also null. Whether that leaves any stray socket still needs a look.

The test should connect, then call Connect again while the log at "ThreadSocket.End" is slowed. It should check that the call returns in bounded time and that the new link carries traffic, for both protocols.